The toolbar button helpers are hard to read because of leftover placeholder names. Button's Equals and CompareTo copy the other button into a redundant thisObj local, and the mouse handler's Invoke takes a parameter named delegateArg0. Readability should improve, with clearer names and no needless aliases, while equality, ordering and click behaviour stay exactly as they are.

In Button's Equals, after the `yobj as Button` cast and null check, the code assigns button to thisObj and then compares this.tooltip with thisObj.tooltip through GenericEqualityIntrinsic. CompareTo does the same: it aliases, then compares the two tooltip hash codes and returns -1, 1 or 0. The alias adds nothing, so I'll use button directly in both places. The mouse click Invoke names its MouseArgs parameter delegateArg0 but ignores it and calls handleClick.Invoke(null). I'll rename it to args, the name the other click handler in this partial class already uses. The parameter is internal and positional, so callers probably aren't affected, though a named-argument use would still be worth a search.

This is a pure rename, with the same sweep going on across the other parts of ToolbarButtonUtilsCrossPlatform. Behaviour must not move. A test should pin down that Equals with a non-Button or null still returns false, that CompareTo's sign tracks the two tooltip hash codes, and that a click still invokes handleClick with null.